The joystick code in PlayerJoyStickMouse is hard to read. In moveJoyStick the normalized touch coordinates are called num and num2 and the clamped knob position is called vector, which says nothing about what they hold. Explicit casts to float and double also clutter the screen-width check in the update path and the threshold comparisons, and they add nothing. I want these parts of the class cleaned up so the next person can follow the joystick math easily. Joystick position, movement bands, speeds and animations must behave exactly as they do now.

Right now moveJoyStick reads the mouse position, or TouchPosition on Android and iPhone, and divides each axis by Screen.width or Screen.height to get viewport-style values. It stores these in num and num2. It then clamps the offset from joystickOrigionalpos to maxJoyDelta, adds the origin back, and keeps the result in a local called vector. From that it derives joyDelta and distanceSpeed. It checks the knob's y against 0.11 to set isMovingBackWard and picks a speed and animation band from distanceSpeed. In the caller, the knob is only driven while x is below a quarter of the screen width. The logic is fine. The trouble is that the names hide what each value means, and every threshold comparison is wrapped in casts.

The fix is to rename the locals for what they are. num and num2 become x and y, since they are the normalized pointer coordinates. vector becomes tempPos, since it is the position the knob moves to and the value the method returns. I also want to drop the casts that change nothing. An option would be to pull the normalization into a helper or to turn the thresholds into named constants. That would spread the change across more of the class than needed for a tidy-up, though, and the existing comments already explain the 0.11 and 0.04/0.07 values.

The main risk is changing numeric behaviour by accident, so I check each removed cast. In the caller, Screen.width / 4 is integer division in both forms. The old code cast the already-truncated quotient to float, and the new code lets C# promote it implicitly when comparing against the float x. The threshold is identical. In the division, Input.mousePosition.x and TouchPosition.x are floats, so dividing by the int Screen.width is already float division without the cast. For the comparisons against 0.11, 0.04 and 0.07, those literals are doubles. C# promotes the float operand to double whether or not the cast is written, so the comparisons are bit-for-bit the same as before. The speeds, the runWalkAnim arguments and the branch structure stay exactly as they are.

Nothing outside these two methods needs to change. The renamed values are locals, and fields such as joyDelta, distanceSpeed, isMovingBackWard and joyTrans keep their names. Other scripts that read those fields are probably unaffected, but a quick search for any reflection or string-based access to them is worth doing.

A test should pin down that the output is unchanged. Feed a pointer position at rest, one a small distance off rest, and one far off rest beyond maxJoyDelta, and assert the returned knob position, joyDelta and distanceSpeed. Then check the speed and animation band at distances just below 0.04, exactly at 0.04, and at or just above 0.07, plus a knob y just below and at 0.11 for the backward flag. Finally, confirm that a pointer x exactly at Screen.width / 4 does not move the knob, while one just below it does.